When a level's star count exists both on the device and in iCloud with different values, the welcome-screen sync must keep the better result. Losing a player's higher score to a stale cloud value is unacceptable. The leaderboard total should reflect the merged stars, and the menu test should pin this down.

The welcome-screen test in MenuTests covers only one-sided cases. Level1 has stars only in PlayerPrefs (2), and the test expects "[icloud] Level1_starsX = 2" in the output, so the value is pushed up. Level2 has stars only in iCloud (3), and the test expects PlayerPrefs to end up with 3. The leaderboard assertion then expects a total of 5. Nothing checks what happens when both sides hold a value and they disagree. That is the case where a careless merge could let a lower cloud value win.

I am adding Level3 with 3 stars locally and 1 in iCloud before loading "Wellcome". The higher local value should win and be written back, so I expect "[icloud] Level3_starsX = 3" in the output. The reported leaderboard score then becomes 2 + 3 + 3 = 8, which confirms the total is built from the merged values and not the raw cloud ones. The sync code itself still needs a look to make sure it compares the two values and does not just prefer one source. The rest of the test, including the banner alpha checks and the single "signed in" after a reload, stays as it is.